Inserting header notes into the program editor misplaces text in two cases. When the target line is the last line and has no line break, the notes land on that line instead of the next one. When the notes are blank, the end offset is still pushed past text that was never inserted. Both should leave the document and following offsets correct.

Right now, when the chosen line is not empty, the code always moves the offset forward by a fixed 2 and assumes every line ends in "\r\n". That breaks on the document's last line, where documentLine.DelimiterLength is 0: the offset then runs past the end of the text, or the notes get stuck onto the existing line. It would also be wrong for a line that ends in a lone "\n". So I plan to read the line's real DelimiterLength. If it is 0, I insert "\r\n" first. I wrap that insertion in a TemporarySuspendHelper on the CommandManager, the same as other internal edits, so it does not show up as a separate undo step. After that, I step past the delimiter.

Further down, endOffset always adds headerG105.Length + 2. But the notes and their "\r\n" are only inserted when headerG105 is not blank, so blank notes push the separator and the later text two characters (plus any whitespace length) too far. I want to add that amount only when string.IsNullOrWhiteSpace is false. Tests should cover a last line with no line break, a line ending in "\n", and blank versus non-blank notes, and check the resulting text and the separator position in each case.